A buff effect whose intro or outro art has no Animator crashes. The end-of-animation checks dereference a null animator and throw. Such effects should simply show and then go away cleanly, the same as effects whose art does animate.

When the effect is set up, animator0 and animator1 are taken with GetComponent<Animator>() on the intro and outro prefabs. A prefab without an Animator, such as plain arrow art, leaves that field null. isAnimatorEnd0 and isAnimatorEnd1 then call GetCurrentAnimatorStateInfo(0) on it with no check, so the effect probably throws during enter or exit instead of moving on. The existing comment already names this hazard. I could skip those stages at the call sites, or refuse to build the effect. A guard at the top of each end check that returns true is smaller, and it fits what an art with no animation means: there is nothing to wait for, so the stage has ended. I'll also reword the comment so it describes this behaviour.

A test should build an effect with an animated main art and Animator-less intro and outro art. After enter, the art should become active. After exit, the effect should be destroyed, and no exception should appear in the output.